The model classes mark server-managed properties such as actif, traceCreation and traceModification as read-only for JSON using an attribute under Common.Serialization. That attribute now lives under Id.Common.Serialization, so the references must follow. Otherwise the models probably fail to compile, or the read-only marking is lost.

In FractionTypeInfo, ActiveData, CreationTrace and ModificationTrace carry the attribute written as Common.Serialization.JsonReadOnly. That name resolves against the enclosing namespaces. Because the serialization helpers are now reached through Id.Common.Serialization, the short prefix probably no longer binds to the intended type. I will write the attribute fully as Id.Common.Serialization.JsonReadOnly. A using directive with the bare JsonReadOnly attribute, which the new files such as StockBatchInfo and AdditionalAddressInfo use, would also work. I keep the qualified form here because it is what this file already does, it keeps the edit small, and it avoids clashing with any other JsonReadOnly in scope.

The same prefix appears in the product, product-family, fraction value and stock command models. Every occurrence has to change in the same pass, or some classes will still bind wrongly. I should search the project for any remaining bare Common.Serialization references. A test should serialize FractionTypeInfo and confirm the three marked properties are still treated as read-only, while unmarked properties such as the display order behave as before.